Two kinds of room encounter fail to start today. If an enemy has a health bar but no level, setting up its health bar breaks, and the encounter never becomes a battle. A room reached through the camera pan never plays its encounter at all. Both should give the normal battle with every enemy in it. After a run from an ambush, the next visit should roll again and give no battle when the roll fails.

When an encounter sets up enemies that have a health bar, EncounterEvent picks the bar type and reads component.level.level for any enemy that is not a boss. An enemy without a level has nothing to read there, so setup fails before the battle opens. The check has to go through Unity's overloaded null comparison, because a destroyed component is not plain null. AmbushEncounterEvent has the same read and needs the same guard. It also never clears doBattle in Prepare, so a battle flagged on an earlier visit can carry over into the next one.

In GameController, PanToRoom calls _curRoom.Enter() but discards the result. Enter returns an IEnumerator, so that call only builds the iterator and none of the entry logic runs. The fix is to yield on StartCoroutine(_curRoom.Enter()), which runs the room's events inside the pan.

No enemy the host builds today has a health bar without a level, so the tests need a helper that makes one. WithoutLevel takes the first count pooled copies of an enemy, destroys and nulls their level, adds an EnemyHealthBar, and returns them to the pool. It relies on the pool handing those same copies out first, which I should keep in mind. AmbushTests can reuse it too. One test walks north into the encounter and expects SelectingAction with 2 enemies. Nothing in play calls the pan, so the other test starts PanToRoom toward EncounterRoom directly, waits, and checks the room, the battle state and the enemy count.